The repeating progress strip never stops. Once it starts it keeps cycling after the code asks for it to be stopped or removed, so the busy indicator stays animated when no work is running. The other image and light sweep storyboards in the same control have the same limit: code cannot stop or remove them once they are running. Stopping and removing these storyboards should actually take effect, so the control's visual state matches what the application is doing.

The progress storyboard is set to RepeatBehavior.Forever and started with panelProgress.BeginStoryboard(processBar_storyboard). That single-argument overload starts a storyboard that cannot be controlled, and WPF ignores later Stop, Pause or Remove calls on it. There is a second fault in the removal block, which is probably RemoveProgressAnimation going by the comment. It calls processBar_storyboard.Remove(progressBorder), but the storyboard was begun on panelProgress. Storyboard control calls must name the same containing object the storyboard was begun on, so this call cannot work even once the storyboard is controllable. The block then sets the field to null, and after that nothing else can stop the animation. StopAnimation probably has the same problem, but I should check its body.

The fix is to begin each storyboard with the overload that takes isControllable set to true, and to pass panelProgress to Remove. For the handoff argument I pass HandoffBehavior.SnapshotAndReplace, which is the default, so starting a storyboard behaves as it does now. I apply this to the left-image margin storyboard, the light sweep and the left-image fade-in as well, so any later stop or remove call on them is not silently ignored. The light sweep keeps FillBehavior.Stop, so it still falls back to the opacity 0 set in the markup.

Edge cases: the null check already guards a repeated remove. Starting a storyboard again replaces the running clocks on those properties. Stop or remove calls elsewhere in the control need a look to confirm they name the element each storyboard was begun on. A test should start the progress animation, remove it, and check that panelProgress's animated property returns to its base value and no longer changes. It should also check that a stop call on the image storyboards takes effect.